The static lock table accepts lock indexes 0 through 70, but locking or unlocking index 70 currently fails with an IndexOutOfRangeException because the mutex table behind it stops one short. Any program that uses the highest lock index crashes instead of taking the lock. All 71 indexes should work: each should get its own mutex that is free at creation. Destroying the table should close every mutex, including the last one. The comments that describe the table size should match what is actually built.

Right now InitializeStaticLock allocates a Mutex array of length 70 and fills slots 0 through 69. The public constants and the summary comment say the valid indexes run from 0 to 70, so index 70 has no slot. The comment even notes that it raises IndexOutOfRangeException. The SLKDESTROY branch has the same hard-coded 70 in its loop, so it only closes what was created. This is an off-by-one between the declared key range and the storage.

I could just change both literals to 71, but then the size would still be a bare number that can drift from the key constants again. Instead I'll size the array from zgmaxkey plus one and loop while i is at most zgmaxkey. zgmaxkey is probably the existing highest-key constant, and I should confirm its value is 70 so the range matches the LKY constants. For SLKDESTROY, I'll loop to zapcbref.PCBWSSYC.Length rather than repeat the bound. Teardown then always covers exactly what was allocated, whatever size it ends up being. The doc comments need updating to say 71 slots, and the destroy comment no longer needs a count at all.

After destroy, each entry is still nulled, so later lock requests on that PCB still hit a NullReferenceException. That remains as it is. A test should check that the built array has one slot per index from 0 to 70 and that none of them is owned. Locking and unlocking index 70 should succeed where it used to throw. After SLKDESTROY, every entry, including the last, should be null.